The education-level PDF generator is hard to read because of a few misleading or cryptic local names. The candidate's picture in the header is stored in a variable that calls it a "first task" option image, and the fault-count suffix such as " (3x)" sits in a two-letter variable `fc`. A couple of temporaries exist only to be returned on the next line. I'd like these tidied up so the code says what it does, which makes future edits to the document layout less error-prone. The generated document must stay exactly the same.

Right now `GenerateDocument(string dataKey, int candidateId, int educationLevelId)` assigns the result of `GetData` to a local `data` and then passes it straight on to the other `GenerateDocument` overload. At the other end of the method, after `writer.Flush()` and the log call, it copies `ms.ToArray()` into a byte array `ab` and returns that on the next line. Neither temporary adds anything. I'll return the calls directly. The order of effects stays the same: the logging still happens before the array is made and returned.

The misleading name is `imageOptionFirstTask`. It loads "Frontend/pics/schueler.png", the candidate's picture, and its only use is the header cell that spans four rows next to the name and birth date. The comment there already says "The picture fills the first column". Calling it a task option image puts it in the same family as `imageOptionFaultTask` and `imageOptionPositiveTask`, which really are the matrix icons for warnings and positive results. Someone changing task icons could easily edit the wrong one. I'll rename it to `imageCandidate` and update the `PdfPCell` constructor that uses it. I'm not renaming the two real option images, because their names are accurate.

`fc` is declared twice, in two separate branches of the fault loop. Each is scoped to its own block, so they don't clash. Each holds " (Nx)" when `faultElem.Count > 1` and an empty string otherwise, and the nearby comment explains that behaviour. Each branch then appends it to the caption chunk in two places: one for the `FaultId` lookup, prefixed with a space, and one for the `CustomElementId` lookup, without the space. I'll rename it to `countText` in both declarations and all four uses.

I did think about pulling the repeated ternary into a small helper, since it appears twice. I'm leaving it alone. The request is only about naming, both copies are identical and sit right next to their comment, and a helper would widen the change beyond a rename. The differing leading space between the two caption forms is existing output behaviour. I won't touch it, because the document is supposed to come out identical.

Every change is a local rename or an inlined temporary, so nothing outside this method chain has to change. The renamed variables are locals and can't be seen from other files. The one thing to double-check is that no other local in the same scope is already called `imageCandidate` or `countText`. The compiler would flag that.

For verification, the useful test generates a document for a fixed candidate and education level, before and after, and checks the output is the same. A plain byte comparison might fail if iText writes timestamps or IDs. In that case I'd compare the extracted text instead. The key cases are a fault with `Count` of 1, which shows no suffix; a fault with `Count` above 1, which shows " (Nx)"; faults matched by `CustomElementId`; and the header showing the candidate image. Compiling cleanly already proves that every use of the old names was updated.